In the network car's name-label setup, the Transform found for the "User_icon" child is stored in a variable called trTextMesh. That name suggests a text mesh, not the icon. Give it a name that says what it actually refers to, so the billboard code that faces the camera is easier to read. Behaviour should not change.

Right now the setup code gets the TextMesh with GetComponentInChildren and sets its text to myName. It then looks up the "User_icon" child with transform.Find and keeps that Transform in trTextMesh. Next it loops over the objects tagged MainCamera, takes the first one whose activeSelf is true, and copies that camera's rotation onto both the icon and tmesh.transform before breaking. There is already a separate tmesh for the text, so calling the icon trTextMesh is misleading: it reads as if the text mesh were rotated twice and the icon never touched.

I'm only renaming the local variable to trIcon and updating its single use inside the loop. No logic changes. The variable is local to this block, so nothing else needs editing. One thing the rename does not fix: if no "User_icon" child exists, or no camera is active, the code behaves exactly as before, including any null reference. A test should only need to confirm that both the icon and the label still pick up the active camera's rotation.